The PCB export and reference commands need several localized strings: export warnings, a visualization check, a fabrication message, a "select just one item" prompt, pour-completion progress text, and confirm dialogs about overlapping pour areas. The resource class they read from offers no properties for these keys today, so the commands cannot reach the messages. Make these texts available from the resource class the commands already use.

Right now the resource class exposes a handful of static string properties. Most of them, such as Search_Result_Part_Content and BRSP_ShowMessageChange, forward to LM.GetResource. A few return literal Japanese text. The commands in group 062 (PCB export, references, pour handling) expect to read MsgExOut_Warning, MsgExOut_VisualizationCheck, FAB_MSG24, Message0005PleaseSelectJustOneItem, ProgressNav_Completion_Of_Pour, MessageDialog_Caption_ConfirmAsk, MessageDialog_Data_AskSolveOverlapPourArea and MessageDialog_Data_PourCompletion as properties of this class. None of those exist yet, so their code cannot resolve the names.

I'll add one getter per key. Each one forwards the key string to LM.GetResource, the same way Search_Result_Part_Content does, so the text follows the current language. Hard-coding literals would lock the text to one language, which is worse. I'll keep each property name identical to its resource key so nothing needs remapping.

One thing I can't confirm from here is that every key is actually present in the resource tables. If one is missing, the lookup would quietly return nothing, or whatever LM.GetResource uses as a fallback, so I still need to check the tables. A good test calls each new property and checks that it returns a non-empty string in every supported language.